After a user signs out and signs back in without closing the application, their saved basket does not come back; it stays empty. A basket saved in one session should be restored at every sign-in, not only the first one after start-up.

The basket window is created once, inside the block that runs only when `_basketWindow` does not exist yet. That block also restores `basket.bsk` from `ClientSettings.ConfigurationPath` with `LoadPool(filename, true, false)`. After `DisconnectUser` the basket is probably emptied but the window object is kept, so on the next sign-in the creation block is skipped and the saved pool is never reloaded. I will move the existence check and the `LoadPool` call out of the creation block, so they run on every pass through this sign-in path, whether or not the window is new. Creating the window again at each sign-in would also work, but it would mean rewiring `FormClosing`, `evtEntitiesSelected` and `CustomTaskSelected` every time. If the file is missing, the basket stays empty as before. I still need to check what `LoadPool`'s flags do when a pool is already loaded.

For the test, the shared sign-in steps in the start-up test helper become a reusable `SignIn(fw, user)`, so the same frame can sign in a second time. The test puts a Company entity in the basket through `ContextTaskToBasket`, signs out, and expects the basket to be empty. It then signs in again and expects the same IDs back. Finally it signs out and deletes `basket.bsk`.